The view model that lists the available report template IDs no longer fits the rest of the solution. It pulls in Syncfusion's LINQ helpers only to copy the selected items, relies on a shared `AssertNotNull` guard, builds its generator context with an argument list the context no longer has, and creates its own report converter from a system font source and the log. I want it to build against the current reporting APIs, without the third-party LINQ dependency, using the report converter the rest of the reporting code already has. Selection, copying and empty report generation should behave as before.

Today the constructor guards `container` with the `AssertNotNull` extension. The `SelectedItems` setter copies the control's non-generic `IList` with Syncfusion's `ToList<ReportTemplateAvailableIdViewModel>()`, then raises `IsCopyAvailable` and `IsMultipleItemsSelected`. Empty generation builds an analysis context, wraps it in `new GeneratorContext(null, analysisContext, null)`, and passes a freshly made `ReportConverter(new SystemFontSource(), _log)` to `ReportGeneratorFactory`. That `ReportConverter` is reached through an alias to `NormeRex.Analysis.Reports.ReportConverter`. The generator context now takes just the analysis context and one more argument, so the call with three arguments has to become `new GeneratorContext(analysisContext, null)`. Creating a converter here also duplicates one the reporting code already provides.

For the copy I'll use plain `Cast<ReportTemplateAvailableIdViewModel>().ToList()`. It still makes a snapshot, which the doc comment promises: later changes to the control's list must not show up. One edge case is that `Cast` throws if any item is not that view model type. I'm not sure whether the Syncfusion helper filtered such items instead, but the list should only ever hold these view models, so failing loudly is acceptable. A null value still returns early. For the guard, an explicit `ArgumentNullException` check removes the dependency on the common helper. I should check that `AssertNotNull` threw the same exception type, so callers see no difference.

For the converter, I'll pass the existing `ReportConverter` member rather than building one. Then the alias, the font source and the `Syncfusion.Linq` using can all go. I still need to check where that member comes from and that it is set before empty generation runs. The `NullTransformCurveFitFactory` stays, so empty generation still never fits curves. Tests should cover three things. A null container throws `ArgumentNullException`. `SelectedItems` copies the list and drives `IsCopyAvailable` and `IsMultipleItemsSelected`. Empty generation produces document items without any fit request.